The command that opens the Anti-Theft settings still plugs into its command base class through protected core hooks. Those hooks are being retired across the project. The command must keep its current enablement rules and its navigation behaviour so the Anti-Theft settings stay reachable.

Today the command overrides the protected CanExecuteCore and ExecuteCore hooks. CanExecuteCore returns true only when the promo mode for FeatureId.AntiTheft with the AntiTheft tile type is FeaturePromoMode.None and _ucpConnectionStatusService reports a registered connection, with two more lines of conditions between them. ExecuteCore traces "Showing Anti-Theft settings." and calls _viewNavigator.ShowAntiTheftSettings(). The base class is probably moving to direct public overrides, so I'll override CanExecute and Execute and keep their bodies as they are, rather than adding a local shim that brings back the old hook names.

One thing needs checking. The base's old public Execute may have wrapped ExecuteCore with extra behaviour, such as a CanExecute guard or exception handling. If so, that behaviour goes away unless the new base keeps it, so I need to confirm it. Other subclasses of the same base probably need the same conversion. Tests should cover three cases: CanExecute is false for any promo mode other than None, it is false when the connection is not registered, and Execute triggers ShowAntiTheftSettings.